When the story master database can't be opened, looking up a story chapter or preloading all story entries crashes with a null dereference. These lookups should fail quietly, yielding no query so callers see nothing rather than an exception.

Both story_master query builders call _GetOpenedDBProxy() and use the result right away. One is the cached prepared statement keyed on quest_id and chapter_id. The other is GetSelectAllQuery_StoryMaster, which selects every row. If the proxy comes back null, probably because the database is missing or failed to open, the PreparedQuery or Query call throws. My fix is to check the proxy in each builder and return null before touching it. In the prepared-statement path this also leaves _selectQuery_masterStoryMaster unset, so a later call tries again once the database is available. I'm keeping the null return instead of throwing a specific exception because callers can be adjusted to handle a query that may be absent.

_ForcePreloadAllEntries needs a matching early return when the query is null, since it calls Step in a loop. A using block over a null value doesn't throw on dispose, but calling Step on it would. The lookup callers of the single-chapter prepared query still need a look to confirm they tolerate null. A test should stub an unopened proxy and check that both builders return null, that preload finishes without adding entries, and that a later call with a working proxy still builds the query.